When a UiComboBox in check-box-list view is bound to a BindingList and a row is removed from that list, the check marks do not stay on the rows they belonged to. Removing "c" from "a, b, c, d" with "b" and "d" checked should leave "b" and "d" checked at their new positions. Today the marks drift, so the user sees the wrong selection.

The list-change handler keeps the checked rows as a set of indices, itemsChecked. For ItemDeleted it reads e.OldIndex: it drops that index if it is checked, moves every index above it down by one, and raises a Remove collection change at that index. For a deleted row, ListChangedEventArgs carries the row's position in NewIndex, and OldIndex is -1. So Contains(-1) never matches. Every checked index is greater than -1, so each one moves down by one, and the Remove notification goes out with -1. In the example, {1, 3} turns into {0, 2}, which puts the marks on "a" and "c"'s old slot. The correct result is {1, 2}.

The fix is to use NewIndex in all three places in that case. I also want to add a note to the existing comment saying where the deleted index comes from, so nobody switches it back. I am not making the handler fall back to whichever of the two values is non-negative. The binding contract is fixed, and a fallback would only hide mistakes.

A test needs to bind a BindingList of four rows and check rows 1 and 3. It then removes row 2 and asserts the check states read false, true, true, which covers both the removal and the shift. To read those states I will add a small helper that collects GetChecked for every item.